Loading an ETS4 project file only works when backslash is the path separator. The code that finds project.xml and 0.xml inside the extracted archive, and the code that builds the path to an application program file (manufacturer folder, then program id with .xml), hard-codes "\\" and rewrites '/' to '\\'. On a system where '/' is the separator, the paths come out wrong and the import fails. Import should find and open these files on any platform. That also lets the new test project run these loads anywhere.

Right now, for each entry in result._extractedFiles, the lookup for "project.xml" and "0.xml" first replaces '/' with '\\' and then calls Path.GetFileName. The full path is then built by joining _tempDirectory, a literal "\\" and the relative name. The application program lookup builds _tempDirectory + "\\" + manufacturerId + "\\" + applicationProgramId + ".xml" the same way. On Windows this works. Where '/' is the separator, the replace turns an entry like "P-0001/0.xml" into one string with backslashes in it. GetFileName then returns the whole thing, the case-insensitive compare fails, and the code throws NotSupportedException ("No ETS4 project file" or "No ETS4 installation file"). Even if a match were found, the joined path would contain a literal backslash.

The fix is to pass the entry to Path.GetFileName unchanged and to build every path with Path.Combine. GetFullPath stays. I could normalise separators with Path.DirectorySeparatorChar, but Combine says what is meant and handles the joins. One thing to check is what ExtractZipContentToDir returns. If its entries can carry backslashes on a '/' platform, GetFileName would not split them. Zip entries normally use '/', which GetFileName treats as a separator on Windows too, so I probably don't need the replace. Combine also returns the second argument as-is when it is rooted. That is fine as long as the entries stay relative, which is worth confirming.

The new tests create small ETS4 zips with project.xml, P-0001/0.xml and the M-0083_A-… program file, then call FromEts4ProjectFile. A conversion through these files pins down the lookup and the path joins. A zip that holds only "P-0001/0.xml" must still throw NotSupportedException. Running them where '/' is the separator is the real check.